The rescue item scripts each use a different, inconsistent rescue item type and font; ScavWants is set to a Generic type with the 8BITWONDER font. All note-style rescue items should be set up the same way and use one consistent, readable family of fonts. That way they display uniformly and keep working with the current type and font sets.

The ScavWants initialiser sets rescueItemType to RescueItemTypes.Generic and font to GameFonts._8BITWONDER. The sibling scripts are equally scattered: Appear, Set, FixedTitle, Paper, Map, Sound, DYNAMIC, PAGE and Document for the type, and fonts like textfont, Bold3 and HANDNOTE16. The other scripts are all moving to RescueItemTypes.Note plus a font from a small named set (Typewriter variants, Handwritten variants, Digital). Those older names are probably no longer the valid ones, so leaving ScavWants alone would likely stop it compiling or make it behave differently from its group.

I'm switching ScavWants to Note, and for the font I'm using DigitalSmall rather than a handwritten one, because this item is a tiny note. The name, text, padding, "tinynote" texture and "repair" group stay unchanged. This file already refers to the bare RescueItemTypes and GameFonts names, so I still need to check that its using directives resolve them the way the others now do with static imports. A test should load ScavWants and confirm it reports type Note and font DigitalSmall.